When a raid ends, the winner's info panel sits inside the raid view's own hierarchy and only appears within that area. It should instead show as an overlay covering the whole screen, with the last attack's reward shown inside it. This matters so the win moment reads clearly to the player.

Right now the setup code looks up raidWinnerInfoPanel as a child of raid.gameObject. That ties the winner overlay to the raid view's bounds, so it can't cover the screen. The scene layout probably needs the panel to sit higher, directly under manager, where it can stretch across everything. So the lookup should be Child<RaidWinnerInfoPanel>(manager, "raidWinnerInfoPanel") rather than searching under the raid object. I'd rather fix where the code looks than keep the panel under raid and fight the layout with sorting or anchors. The rest of the wiring stays the same: raidManager still points at raid, the three "card" children are collected the same way, and the panel starts inactive.

Other files must change too. The hierarchy or prefab has to actually place the panel under manager. The reward display for the last attack has to sit one level deeper inside the panel, and whatever code wires that reward needs a look to make sure its path matches. A test should check that the panel is found under manager, that raidManager and the three cards are assigned, and that the panel starts inactive.